The benchmark's load type is a bare integer combined from separate bit constants, so callers can't name a combination like "both image tests" or express a second session. A typed, flag-style set of load options is wanted so code reads clearly and combinations are checkable.

Right now the class exposes public const ints such as LOADTYPE_COASTLINE, LOADTYPE_TERRACOTTA, LOADTYPE_FISHEYE, LOADTYPE_BLUR, LOADTYPE_SHOWRESULT and LOADTYPE_ALL (0x0000007F). LoadType is a plain static int that defaults to LOADTYPE_FISHEYE. Nothing ties those constants together as a type, and there is no named value for running the fisheye and blur tests together or for a second session. I'll add a nested [System.Flags] enum, LoadTypes. Its members other than SESSION_TWO take their values from the existing constants, so the bit patterns can't drift. IMAGE_PROCESSING is the OR of the fisheye and blur members. SESSION_TWO takes 0x00000800, the next bit above SHOWRESULT's 0x00000400.

I'm keeping the int constants and the int LoadType field for now instead of retyping the field, because existing call sites probably still do bitwise checks on ints. Migrating them is a separate step that still needs a look. A test should confirm that each enum member equals its constant, that IMAGE_PROCESSING covers exactly fisheye and blur, and that SESSION_TWO doesn't overlap any existing bit or LOADTYPE_ALL.